The bias channel list does not keep the pulse-timing check in step with its own order. Only adding a channel renumbers the check, and not even then when just one channel is listed. Inserting skips registering the channel, and it accepts a unit that is already listed. Swapping leaves entries pointing at the old positions. Removing or clearing leaves stale entries behind. As a result, bias channels can be checked against another channel's frame and slot, or against channels that no longer exist. After every edit to the list, the check should mirror the list exactly, and inserting a unit that is already listed should be refused.

Today the list and the pulse-timing check drift apart. Clear empties only the list. RemoveAt drops the channel from the list but leaves its entry in the check at that index. Add renumbers constant slots 0 to Count-1 from list position, but only when there is more than one channel. Insert puts a new setting into the list but does not call SecureSmu, does not check Find for a duplicate, and does not register anything with PulseTimingCheckParams. Its own comment says only that an index equal to Count is allowed and appends. Swap reorders the two channels without touching the check at all.

The cause is that alignment lives inline in Add, behind a Count > 1 guard. No other mutation does its share. The guard is wrong on its own terms too. If an earlier removal left a stale entry at index 0, a lone new channel's entry sits behind it, and nothing moves it into place. I'll pull the renumbering loop out into a private AlignPulseTimingChecks. Add will call it unconditionally, and Insert and Swap will call it after they reorder the list. Insert will also do what Add does before building the setting: secure the SMU, throw ArgumentException when Find(unit) already returns a channel, and call AddConstCh with the frame index and slot number. That gives the new entry a place, and the realign then moves it to the insert index.

For removal, the check's entry at the same index should go too, so RemoveAt will call RemoveConstCh(index). Clear can then be a loop of RemoveAt(0) until the list is empty. That way each entry leaves through the one path that already cleans up the check. I'd rather do that than clear the check wholesale. PulseTimingCheckParams is a shared singleton, so it probably holds entries other than the bias channels', and wiping it from here could drop those. The same reasoning is why I realign by position with SwapConstCh instead of rebuilding the whole check.

Some edge cases. An Insert at index equal to Count still appends, and the realign covers it. A null unit still fails through ThrowForNull, now earlier, at the SecureSmu call. The duplicate check has to run before AddConstCh, or a refused insert would leave a dangling entry. Swap realigns only after both list writes are done. I still need to look at what SecureSmu does when a unit is secured twice. I also need to confirm that RemoveConstCh shifts later entries down the way List.RemoveAt does, because the realign relies on matching indices.

A test should build a bias list on an instrument and drive it through Add, Insert at the front and in the middle, Swap, RemoveAt, and Clear. After each step it should assert that constant entry i carries the frame and slot of bias[i]. It should include the single-channel case after a removal. It should also assert that inserting a unit already in the list throws and leaves the check unchanged.